The IP block definitions in this file no longer line up with the rest of the designer. They refer to block categories, port types and qualified type paths that sibling IP blocks have already moved away from. So the blocks either fail to build or land in the wrong toolbox groups. The SmartVue condition and register blocks should create their Input, Output and Update ports as the matching SmartVue memory-element kinds. Every block here should report a category from the same set its sibling IP blocks use, so the blocks build and group consistently with the other IP blocks.

This file defines several blocks in Shapes.Blocks.IP. One of them reports BlockCategory.IPModules, and an output-style block reports BlockCategory.Outputs. Sibling IP blocks are being moved onto a small shared set of categories. An output hardware block and an SMI-style block both go to BlockCategory.Output, and sensor blocks go to BlockCategory.SmartSensor. IPModules and Outputs are probably not members of that set. I return BlockCategory.Output for the output block, matching its siblings. The other block becomes BlockCategory.Generics, the general-purpose group. I keep the Shapes.Blocks.BlockCategory return type as it is.

The two SmartVue blocks build their ports in CreatePorts through CreateMemoryElementInput and CreateMemoryElementOutput. Today the second argument is a Shapes.PortDataTypes value: Boolean for the condition block, Value for the register's Input and Output, and Digital for Update. A memory-element port is really defined by which IP memory element it maps to, and the compiler side has Compilation.IP.IPMemoryElement for that. I pass SmartVueCondition for both condition ports. The register gets SmartVueRegister for Input and Output and SmartVueRegisterUpdate for Update. The port names and the False flag on the inputs stay the same, so the property lookups by "Input", "Output" and "Update" keep working. I still need to check that these helpers take an IPMemoryElement here and derive the port data type from it. If they do, the comments that speak of Boolean, Value and Digital ports are still true in effect. I keep that in mind rather than assume it.

The remaining edits are about name resolution, not behaviour. Shapes.DefaultValueInfo, Shapes.Shape.GetBlockImage and Shapes.Formats.EngineeringUnitsFormat are fully qualified. Inside Shapes.Blocks.IP, DefaultValueInfo should resolve through the enclosing Shapes namespace. GetBlockImage is a shared member the blocks probably inherit from Shape. Sibling files already write EngineeringUnitsFormat unqualified, so its current home is probably reachable without the Formats path. Matching that style keeps the file building wherever the type lives. I still need to confirm that no other DefaultValueInfo or GetBlockImage is closer in scope and would shadow the intended one.

I considered keeping the old category names and adding aliases to the enumeration. That would keep two vocabularies alive and leave these blocks grouped apart from their siblings, so I align with the names the other IP blocks use. Both override potentiometers are set to a percentage unit through UnitsManager.GetUnit(EngineeringUnits.Percentage). Siblings use names like EngineeringUnits.Percent and EngineeringUnits.Milliamperes, and I am not touching this call. I need to check that Percentage is still a valid member. If it has been renamed too, this file fails to build on that line as well.

Some things must stay as they are. PriorityInput still defaults to 16 in both places. Its ConditionalLinkedPorts still get InputInput in one block and PositionInput in the other. The open and close override switches keep the "Bacnet.Controllers.OverrideSwitch" enumeration format, and the effective outputs keep BooleanFormat. Both SmartVue blocks still draw the "SmartSensorInput" image. Anything else that switches on BlockCategory, such as toolbox grouping, needs a look so that Generics and Output are handled there.

A test should build each block in this file and check its Category value. It should check that the SmartVue condition and register ports exist under their expected names with the expected memory-element kinds. It should check that PriorityInput defaults to 16 and that its linked-port list holds the right input. Finally, it should check that the block images load and that both override potentiometer formats resolve to the percentage unit.